The MemoryPack formatters for the AirWallPtr list-action wrappers (the ListGetValue generic formatter, its ForMemoryPack union formatter, the ListGetValueAirWallPtr formatter, and the static Deserialize on the ListGetValueAirWallPtrForMemoryPack wrapper) declare the `value` parameter of Deserialize as a plain `ref`. The MemoryPack base formatter declares that parameter as `scoped ref`, so these overrides no longer match its signature and the project does not build cleanly. The overrides should match the base contract so that these formatters compile and deserialize these types through the current MemoryPack API. Their behaviour should not change.

Every Deserialize override here takes `ref MemoryPackReader reader, ref T value`. All of the bodies are empty, so this is purely a matter of signature. In the MemoryPack version the project uses, `MemoryPackFormatter<T>.Deserialize` declares its second parameter as `scoped ref T value`. C# treats the scoped-ness of a ref parameter as part of how an override must match, so an override that drops `scoped` is rejected or flagged as a mismatch. That is the breakage in this file. It is probably the same across the other generated formatter files in the project.

The fix is to add `scoped` to the `value` parameter in each Deserialize. That covers the two overrides in the ListGetValue<AirWallPtr> abstract wrapper's nested formatters and the two in the ListGetValueAirWallPtr area. The static `Deserialize` on `Beyond_Gameplay_Actions_ListGetValueAirWallPtrForMemoryPack` is not an override. I still change it so it matches the formatter signatures. Otherwise passing a scoped ref value into a non-scoped parameter could run into ref-safety complaints. I leave the `reader` parameter as plain `ref`, since the base keeps it unscoped. The alternative would be to drop the override and wrap the formatter some other way. That would mean touching registration and the union tag plumbing for no gain, so the one-word signature change is the smallest correct fix.

This must be consistent across sibling files: ListGetIndexBackward, ListClear, ListResize, PureGetter<EntityPtr>, ListFindItemIndex<GameplayTag>, and the SpawnerPtr variant of ListGetValue. Any formatter that is missed keeps the build broken. I should grep for every `Deserialize(ref ... MemoryPackReader reader, ref` in the project and check that none remain. Where a body does assign to `value`, such as the ListClear and ListFindItemIndex ones, `scoped` only limits escaping the reference. Assigning through it is still allowed, so those bodies should compile unchanged. That is worth confirming when I build.

There is no runtime behaviour to test beyond compilation, because the bodies here are empty. The meaningful check is that the project builds against the MemoryPack package without override-mismatch errors. A useful extra check is a round-trip test for one non-empty formatter, such as ListFindItemIndex<GameplayTag>, to confirm that the union tag read and the field order still deserialize correctly after the signature change.